When a row has no UniqueIdentifier or no DefaultLanguage, building the data record for it passes null to SetString instead of sending the value as NULL. Missing strings should reach the database as NULL, as missing numeric ids already do, so these rows can be saved.

Right now the record builder calls SetString on UniqueIdentifier and DefaultLanguage with no check, at positions 5 and 7 in this file. The nullable columns around them, such as SubProcedureTypesId at 6 and the field at 4, already branch and call SetDBNull when empty. A null string passed to SetString probably throws, or is rejected at the SQL layer, so a single incomplete entity stops the whole enumeration. The fix is to apply the same guard to both string fields: SetString when the value is non-null, SetDBNull otherwise.

I am keeping the check to null and not using IsNullOrEmpty. That way an empty string stays a real value and its meaning does not change. The same pattern repeats across many sibling record builders. Their column positions differ, so each one needs the same guard at its own indices. Further builders elsewhere still need a look. A test should pin down that a row with both fields null comes out with DBNull in those columns. It should also show that non-null values pass through unchanged and that later columns such as VersionNumber are unaffected.